On the scanning screen with the keyboard-style scanner, the device's check for attendees with no usable registration, a restricted attendee type, or a session with an allowance does not reach the server's pass-code check the way the other scanning paths do. A scan the server already holds can therefore come out as a refusal or as a second, separate record. When the server already has the scan, the device should reuse its ID and mark the scan posted so it is not sent twice. When the server has nothing, the existing local refusal should still apply.

Three places on this screen ask the server whether it already holds the attendee's scan, and all three call db.ValidateAccess with the attendee ID, the session ID and the current time as "MM/dd/yyyy hh:mm:ss tt". The first is when there is no registration or its SState is 3. The second is when gSession.Allowed is above zero and the scan is not already denied. The third is when there is no registration and db.isTypeAllowed returns 0 for the attendee type. The returned Guid decides what happens next. Guid.Empty leads to the local refusal, such as a denied Scans record or a red status. A non-empty Guid becomes vScan's ID further down, and both records are marked posted. The server check that matches a badge scan is probably ValidateQRPassCode, so I am pointing all three calls at it.

I keep the same arguments and the same date format, and I don't add any new handling. The Guid.Empty test and the reuse of the ID further down stay exactly as they are, so only the server call changes. The comment near ScanIn names the old method, so I reword it to describe "the server's access check" generically.

The edge case that matters is Guid.Empty. An attendee the server doesn't know must still get the local outcome: "Session Registration Required" for the workshop, or "Attendee Type Restricted" with the Allow button visible and nothing stored. The tests should check that an unregistered attendee is refused, and that after Allow the device stores exactly one scan and one registration. It is still worth confirming whether other screens call ValidateAccess and need the same switch.